A multi-year financial forecast (WPF) whose base year is 2026 belongs to the newer regulation, WPF2022_1, but nothing at the window level shows that it works end to end. The window tests always seed base year 2020.

Through the WPF document list, a user should be able to:
- create a WPF for 2026, which must be refused until the average variant is chosen;
- type amounts into its WPF and projects attachments and see the calculated rows filled in;
- then create a WPF change that starts from that WPF's values as its previous values, with the changed amounts recalculated from them.

Today a WPF change does not reliably carry those previous values over.

The window test class seeds every database through `Baza`, which hardcodes base year 2020 in the insert into `uch_RokBazowyWPF`. All existing wizard tests therefore exercise only the old template. I want `Baza` to take the base year as a parameter, passed to SQL as `@rok` and defaulting to 2020, so the existing callers stay as they are. The new test then asks for 2026. The class summary should say that the base year is 2020 or 2026, and the `Baza` summary that it defaults to 2020.

On the model side, the WPF-change path in the document currently calls `Zalacznik.MakeConcrete(this, "WPF")` and runs `InicjujDlaFormatki(true)` on whatever it returns. When the document already holds a WPF attachment in `KolekcjaZalacznikow`, that probably initialises a fresh instance rather than the one the form and the save use. The previous values would then never reach the saved change. I'll reuse `KolekcjaZalacznikow["WPF"]` when it exists and fall back to `MakeConcrete` only when it is missing. I don't want `MakeConcrete` itself to change behaviour for every other caller.

The `CopyColumns` extension is confusing as written: the extended row is the source and the target comes third. Call sites reading it as "into this row" probably copy the wrong way. I'll make the extended row the target, with the target columns second and the source row and columns after, and update the doc comment to say so. Every caller still needs a look so its argument order matches the new meaning.

The model test `WpfTests` uses the 2013 template, yet it runs with budget year 2024, dates in 2024 and number XII/13/2023. I'll move it to 2020 throughout (year, dates, the 2020 and 2021 forecast columns) with number XII/13/2019, so it matches a 2020 base year. Its summary should name the base year and the 2013 regulation.

For the window test I need a way to fill in attachments. I'll add a helper, `Wpisz`. It selects the list's tab and clicks the toolbar item whose name starts with `_uiEdytujZalacznik,` and whose text is the attachment. It then finds the single `DataGridView` and enters each "symbol=amount" into the given column, on the row matched by `NameFactory.uch_WPFPozycjaWzorca.Symbol`. Finally it saves and closes. The test creates XII/1/2026 dated 2026-12-10, fills the required fields and saves. At that point I assert the message "Nie wszystkie wymagane pola są wypełnione poprawnie." and that `uch_Plan` is empty, since the average choice is missing. Then it expands the `WariantSredniej` group, fills in the document, date and "7 letnia", and saves again. After that it enters the forecast and project amounts. Next it creates the change XII/2/2026, moves the grid onto it, and enters new values there.

The assertions should pin down the following:
- both plans sit on `WPF2022_1` with `pl_WyborSredniejSiedmioletniej` true;
- calculated rows 1, 3, 7.2, 8.1 and 8.2 for 2026, and rows 8.3 and 8.4 for 2027, because the average looks ahead a year;
- project rows 1, 1.a and 1.b, where 1 is the sum of the other two;
- for the change, `wpfr_PoprzPrognoza` and `wppr_PoprzLimitWydatkow` equal the first WPF's values;
- no unhandled exception was caught in `_blad`.

Together these check the carry-over and the recalculation from it.